A client request that registers with the service while Add is still completing the waiting requests can be lost, because Add clears the pending list afterwards, or can break the pass itself. Such a late request should stay pending and be completed by the next Add.

Today Add walks CacheList.list, calls repay on each pending result, and then clears the list. BeginAsyn appends to the same list with no coordination. A repay callback can trigger another thread to call BeginAsyn mid-pass. That request either changes the list during the enumeration, which probably makes the loop fail if the list is a List, or is removed by the Clear without ever completing. The fix is to make Add's complete-and-clear run under a lock on the list, and to take the same lock in BeginAsyn, so a late registration waits until the pass and clear are finished.

The test must park the request during the pass from a separate thread. Monitor locks are reentrant, so a registration from the callback's own thread would not block. The callback starts that thread and joins it with a 500 ms timeout, long enough for an unlocked add to land. The test then checks that Add returns "Add" and, once the late thread finishes, that the only entry left in the list is the one with state "late".